The core code is noisy in ways that make it harder to read and review. Nearly every failure report passes a trailing `false` to `ActionResult.Fail` that carries no information at the call site. Tuple results are read through `Item1`, so a reader has to look up what the first element means. Types such as `Guid`, `StringComparer`, `Exception`, `List` and `CancellationTokenSource` are written with their full `System.` namespaces in some places and not in others. I want these call sites tidied so they read plainly. Messages, results and control flow must stay exactly as they are.

Today `ActionResult.Fail` is called with a message and a literal `false` in every place I can find: the self-uninstall refusal, the missing uninstaller, the error 740 path, the Win32 start failure and the "still registered" message in `Uninstaller.RunLocal`, the `--no-admin`, timeout and start-failure paths in `Elevation`, and the catch-all in `Job`. That second argument is probably the cancelled flag, since `Job` reads `ar.Cancelled` to choose between "Skipped" and "Not removed". I intend to give it a default of `false` and drop the literal at these sites. Any caller that really passes `true`, most likely around cancellation or Store removal, keeps passing it explicitly. I still need to search the project for those callers before I change the signature.

`RunLocal` already declares its tuple as `(ActionResult result, bool needsAdmin)`, yet the helper side in `Elevation` reads `.Item1`. I'll switch that to `.result`, which costs nothing and says what it means. For `Cmd.Split`, the quiet-uninstall path reads `.Item1` to get the program for `Dir`. I'd rather name the tuple elements in `Cmd.Split`'s return type than deconstruct into a throwaway variable. That change lives in `Cmd` itself. The existing `var (exe, arg) = Cmd.Split(...)` deconstruction keeps working, because positions don't change.

The fully qualified names (`System.Guid`, `System.StringComparer`, `System.StringComparison`, `System.Exception`, `System.Uri`, `System.Action`, `System.Collections.Generic.List`/`HashSet`/`Dictionary`, `System.Threading.CancellationTokenSource`) can be shortened only if the namespaces are in scope. I need to confirm that each file's usings, or the project's implicit usings, cover `System`, `System.Collections.Generic` and `System.Threading`. `Uninstaller` already uses `EventWaitHandle` and `CancellationToken` unqualified, so `System.Threading` is probably there. I also want to rule out any local type or namespace called `Sweep.Core.Uri` or similar that would quietly rebind a short name.

Nothing here should alter behaviour, so the test bar is "same outputs". A test should check four things: `ActionResult.Fail(msg)` yields `Ok == false` and `Cancelled == false` with the message unchanged; `RunLocal` on a `Self` app and on an app whose uninstaller is missing returns the same messages with `needsAdmin` false; the quiet-uninstall plan still gets its working directory from the program part of the split command line; and the helper reply still copies `Ok`, `Message` and `Cancelled` from the local result.